The email helper's certificate validation callbacks accept server certificates even when the TLS handshake reports policy errors. A certificate stored in a shared static can also leak between threads. Connections should only succeed when the certificate actually validates, and each thread should see only its own certificate.

Today `myActualCertificate` is a plain static, so one thread's certificate can be overwritten or read by another while mail is being sent concurrently. `myCustomCertificateThreadId` is a single static int, so it can only track one thread. Marking the certificate field `[ThreadStatic]` gives each thread its own slot. The thread id field stays static and probably becomes partly redundant, so the code that sets and reads it still needs a look. Any path that expects a certificate set on another thread will now see null there, and that needs checking too.

`CustomIXRENOCertificateValidation` currently logs and then returns true unconditionally. I'll make it return `sslPolicyErrors == SslPolicyErrors.None`, which defers to the platform's verdict instead of inventing a custom rule. In the custom validation path, the branch for a subject containing "CN=Postak" will now return false instead of true. Tests should check that the IXRENO callback accepts only when there are no policy errors, that the Postak branch rejects, and that a certificate assigned on one thread is not visible on another.